CancelChangingRowBehavior can only attach to the custom GridTableViewEx view, and it depends on that view's Grid property and its FocusedRowChangingEx event. It should work on the Melnotro.Controls.Wpf.GridTableView used by the migration UI, so grids built on that view can also cancel focus moves onto the excluded row.

Today the behavior is a Behavior<GridTableViewEx>. It reaches the grid through the view's Grid property and subscribes to FocusedRowChangingEx in OnAttached, then unsubscribes in OnDetaching. I want it to target Melnotro.Controls.Wpf.GridTableView instead. That view probably has no Grid property, so I get the grid from DataControl cast as GridControl. That cast can give null if the view sits in some other data control, and the handler needs to tolerate that or it will throw. I also switch the subscription to the view's own FocusedRowChanging event. I keep the handler name, but its signature has to match that event's delegate, so the handler body and its event args type still need a look. The ExcludedRowHandle default of 0 stays as it is.

XAML that attaches this behavior to a GridTableViewEx needs checking and, probably, switching to the new view type. A test should confirm three things. A move to ExcludedRowHandle is cancelled. A move to any other row goes through. Detaching unhooks the handler.